Running the automatic catchment assignment with "remove existing connections" enabled does not leave the catchment connected the way it was. The broken connection should be remade. For example, a catchment whose only candidate is one pipe should end up with exactly the same single connection after reassignment. Today the connection table ends up out of step with what the assigner and importers believe it holds.

The connection rows are handled under two concrete types. In this importer, the lookup through FindItemsByAreaID casts its result to HeConnectionTableRow, and a missing connection is created as a new HeConnectionTableRow with id -1. The collection's FindItemsByAreaID and its per-dataset query filter with OfType<HeConnectionTableRow>. The batch assigner casts the rows it breaks to that type, and the nullify step takes them as that type. Rows of any other concrete type are silently dropped by those filters. I suspect the rows the collection holds are probably HeConnectionVisualizationRow instances, so break, nullify and re-find each see a different subset. That would explain a reassignment that fails to remake the connection it breaks.

I could widen every filter to IFogConnectionTableRow. But these queries use Assigned, AreaDatasetName, CatchmentID and ConnectionPointID, so I would have to check that each of them is on the interface. It is simpler to use HeConnectionVisualizationRow everywhere. That means the casts and the row constructor here, the OfType filters, the interface signature of NullifyConnectionPointReferencesForConnections with its implementation, the isBreakable expression, and the pipe-removal loop. A null from FirstOrDefault still casts to null, so the "create if missing" path keeps working. The predicate passed into this importer probably needs its parameter type checked as well.

A test should add one pipe across a new catchment and run the batch assigner with Thiessen and RemoveExistingConnections. It should then assert that the connection list equals the single connection from before.